Three problems in the rider's controller. A tap, such as pressing the jump button, is read as a swipe and can replace the turn the player has already chosen, which ends the run unfairly. On a slow or uneven frame rate the rider can pass a turn without it ever being checked. When the rider reaches the very end of a plaform, it jumps back to the plaform's start at the origin for a moment. All three should stop.

The swipe handler works out `tan` as the vertical change over the horizontal change and rejects the swipe when `Mathf.Abs(angle) > 60`. A vertical swipe gives infinity and is rejected. A tap has the same start and end point, so it gives 0/0, which is NaN. Every ordered comparison with NaN is false, so the tap passes the check and probably goes on to set a direction. I'll add an explicit `float.IsNaN` test next to the slope check, so a tap is ignored the same way a steep swipe is. The turn check after a turn area only runs while `pathPosition` lies in the 0.03 window past `_endPercent`. A long frame can step straight over that window. I'll drop the upper bound so the check runs on the first frame past the area, however far that frame went. I still need to confirm that `mCurAreaTouch` is cleared or moved on once it has been checked; otherwise the check would fire again every frame.

`FindFloorAndRotation` uses `pathPosition%1`, which turns exactly 1 into 0 and puts the rider at the path's start until the plaform swap happens. Holding the value at 1 from 1 upward keeps the rider at the end. Tests should cover three things. A tap after choosing Right must not end the run, and it must still play the jump. The rider must never sit at `Vector3.zero` over the frames around the swap. The existing runs across several turns must still pass.